In the play room, dragging a stacking box and then letting go of the mouse sometimes leaves the box stuck in mid-air: its gravity is never switched back on and it never drops. In room 5, a click on a sticker or the chalkboard is sometimes ignored in the same way. Whether it works depends on frame timing, so it looks random to players. A mouse press or release should always take effect, whether or not a physics step falls in that frame. Touch stickers should also stop counting as selected once the touch ends.

The box drop and the room 5 click handling sit in a method that probably runs on physics steps rather than every rendered frame. There the code checks Input.GetMouseButtonUp(0) to let go of tempBoxSelected, turning gravity back on and zeroing its velocity, and Input.GetMouseButtonDown(0) to cast a ray through Input.mousePosition for stickers. Those Input calls are only true during the one rendered frame where the edge happens. If no physics step runs in that frame, the edge is lost. The box then keeps useGravity off and boxSelected stays true, and the click never reaches the sticker code.

There are two fixes, depending on whether the code needs the edge or the current state. For the release, it only needs the state, so I test !Input.GetMouseButton(0). That would fire on every step with the button up, so I pair it with a new moveStackBox flag. The flag is set where the press handler picks up a box and sets boxSelected, and cleared after the release runs. That way the release runs exactly once, on whichever step first sees the button up. For the click, the press and its position matter, so the handler that already reads GetMouseButtonDown every frame also latches mouseButtonClicked and stores hitPosition. The physics-step code uses that flag once, clears it, and builds its ray from hitPosition, not the cursor position at that later moment. I could move all the handling into the per-frame method, but that changes when the box physics runs, and I'd rather keep it where it is.

A latched click must not carry over into another room, so the room setup that clears touchStickerName and mouseStickerSelected also clears mouseButtonClicked. On touch, I clear touchStickerSelected when the touch ends over a named sticker, so a finished touch no longer counts as selected.

Tests should run the drag-and-release twice, once on each kind of frame: one where a physics step runs and one where it doesn't. After waiting, they should check that gravity is back on and the box comes to rest. The sticker test needs the same offset frame, and short waits after each release so a physics step can run. Some other tests may need longer loops because the timing changes.